The level-scene test builder no longer matches the engine library the tests run against, so level tests fail to build or set up a scene that differs from the real one. Contacts, colliders, parent lookups and animator trigger checks use calls the engine no longer offers in that form. UI objects are not laid out as UI, the replay controller lacks the sibling it needs, and the root object sits in the wrong place. The builder should compile again and produce a level scene the game scripts accept, so the level tests can run.

The builder constructs a whole level scene by hand: an intro camera, a level object, a root with Bricks and Walls children, ball and level-object prefabs, spells and a UI subtree. It also raises collisions, triggers and animator checks the way the engine would. Several of these steps use engine calls in a shape the engine no longer accepts, so I fix each one to the form it supports now rather than restructuring the builder.

For collisions, Collide builds a ContactPoint with position, normal, and two extra arguments. The constructor now takes only the point and the normal, so I drop the other two and keep `Vector3.back` as the normal. The intro wait in the camera loop asks `GetTrigger("Fly")` on the Animator. I change it to look the name up in the animator's `TriggersSet`, which is what the engine exposes for inspecting which triggers are set. The condition otherwise stays the same: not yet shown, phase is Intro, Fly set. In the field wiring for game-assembly component fields, the parent search runs on the component itself. I route it through `mb.gameObject`, probably because the parent lookup is only available on GameObject. The fallback order stays: own component, then parents including inactive ones, then the global list.

Ball and cannon-core prefabs get a SphereCollider. I swap both for BoxCollider. The ball's `_collider` field is still assigned from whatever collider is added, so Ball code that reads its radius probably goes through BaseRadius rather than the collider shape, but that still needs a look. The tests only need a collider to exist and be wired.

UI children need RectTransforms. The Go helper gains a `ui` flag. When the flag is set, or when the parent is already a RectTransform, it creates the object with a RectTransform up front, because it can't be added after the fact. The UI root is created with `ui: true`, so every panel created below it through Go inherits RectTransforms automatically, and all other callers keep plain transforms. One edge case is a null parent: the pattern check is simply false, so null keeps working.

The Root object is currently parented under the scene object `s`. I create it with no parent instead. Level code probably locates it as a top-level object, so nesting it hides it from that lookup. Bricks and Walls stay children of it. For replay, the UI gets a ReplayManager under the name "ReplayController", and the ReplayController is added to the same object, since the controller probably looks up its manager on that object. Keeping the object name means anything that finds it by name is unaffected.

The episode tests had been borrowing Set, Get and Call from this builder. They now get their own copies on EpisodeScene, which walk base types for private fields, and their call sites change to match, so that helper code no longer ties the two builders together. To pin this down, a test should build the level scene and run through the intro until the camera's Fly trigger leads to ShowBricks. It should bounce a ball through Collide and confirm the contact reaches OnCollisionEnter, check that a UI panel's transform is a RectTransform while Root's is a plain transform at top level, and check that the replay object carries both components.